The document path mapping fills a two-way dictionary from index names to base folders with plain two-argument adds. Those calls do not say which argument is the key and which is the mirrored value. That only works while the dictionary can guess, and it becomes unclear once both sides can have the same type or the add API asks callers to state the direction. The initialisation should state that each index is the key and its folder is the value. Lookups from index to folder and from folder back to index must behave exactly as they do now.

The initialisation method calls Add on DocPfadZuordnung once for each document index: Aktionen, Anlagengut, Artikel, Briefe, and so on down to Belegeinrichtung. The comment above it says it must run only once per instance, because a second run would add the same keys again. Fahrzeug is the one special case. It has no folder of its own and maps to Allgemein. Each call passes the index first and the path second. Nothing in the call records which of the two is the key and which is the mirrored value; the code relies on argument position alone.

That reliance is the problem. DocPfadZuordnung is a mirrored dictionary, so it keeps an index in both directions. If the index names and the paths have the same type, or if the Add overloads that take either order become reachable at once, the compiler can no longer tell what a plain Add(a, b) means, or it silently picks a meaning. I want every call site here to name the direction. The add API offers an order argument, and KeyValue is the value that matches what these calls already intend: index as key, folder as value. I pass it on every call. A reader then sees the mapping direction without having to know the dictionary's internals.

I could swap the arguments, wrap the calls in a small helper, or switch to a collection initialiser. The first changes nothing about the ambiguity. The other two hide the direction in one place, while the order argument already says it at the call, so a helper would add indirection for no gain. Explicit arguments on all twenty-one calls keep the edit mechanical and easy to review. The order of the calls and the pairs themselves stay as they are, so the mapping content does not change. The comment about calling Add once per index stays true, and so does the comment about Fahrzeug mapping to Allgemein.

Edge cases are mostly about the mirrored side. A two-way map probably needs unique values as well as unique keys. I should check that Allgemein, which Fahrzeug uses, and the other folder constants really are all different, because an explicit order argument does not fix a collision. I also need to be sure KeyValue means what the name says in this dictionary. If it meant the reverse, every index-to-path lookup would quietly break. That needs a look at how the dictionary treats the flag.

Other call sites are affected too. The overload change apparently also touches target-typed construction elsewhere: in the Benutzerverwaltung logout code, a `new("DateLogout", ...)` passed to UpdateValues has to become an explicit `new Parameter(...)`. That suggests new overloads made the short form ambiguous there. Any other MirroredDictionary Add calls, and any bare `new(...)` arguments to methods whose overloads changed, probably need the same treatment. The compiler should flag most of them, but it is worth searching for the silent ones.

A test should build the mapping once and check a few things. Looking up each index constant must return its expected folder, with IndexFahrzeug giving Allgemein. Looking up each folder in reverse must return the right index. The number of entries must match the number of indexes. A second test could confirm that calling the initialisation twice on one instance still fails the way the comment warns, so that behaviour stays documented. The logout path should keep writing DateLogout with the same value.